Two game behaviours have no test coverage. After the tutorial closes, a speed boost should hold off the "Double Tap To Speed Up!" reminder, which should appear only after about 50 seconds without one. The sync-transforms A/B test should switch manual transform syncing on and off cleanly. Both need tests so that a regression in either is caught.

The tutorial test now only checks that three taps close the TutorialCanvas. I am extending it past that point. A mouse hold at 540 1500 acts as a boost. I then advance 45 seconds and assert that no enabled Text reads "Double Tap To Speed Up!". After 15 more seconds, 60 in all and past the 50-second window, I assert that such a Text exists. The two checks differ on purpose. Early on, a disabled reminder object may already sit in the scene, so I only rule out an enabled one. Later I only need it to be present. Whether the hold really counts as a boost for the reminder timer is something I still need to confirm in the snake input code.

For the sync-transforms A/B test, the dashboard test already builds a Round, so I add to it and rename it. I send EnableManualSyncTransforms to ABTest_SyncTransforms. That should set Physics.autoSyncTransforms to false and enable syncTransformsHelper. DisableManualSync should do the reverse. Checking both directions guards against a switch that only works one way. The global Physics flag is shared state, so ending in the disabled state also probably leaves later tests unaffected.